Every integration test class for the API carries its own private copy of the same plumbing: reading the JSON response envelope, logging in, getting an access token, sending a request with a bearer token, and registering and approving a player. The copies have drifted. Some log-in helpers return the raw response, some the data, some only the token. Some send helpers accept no token, and some do not. I want one shared set of helpers that every test class uses, so new tests stay short and consistent and fixing one helper fixes it everywhere. Test behaviour must not change.

Right now the account tests define `Body`, `Login`, `LoginOk`, `RegisterApproved` and `Authorized` privately. The staff tests define their own `Body`, a `Login` that asserts OK and returns the data element, `Token`, `AdminToken`, `Register` and a `Send` that always sets the bearer header. The tournament tests have yet another `Send` whose token is optional, plus `Body`, `Data`, and a `Login` that returns the access token string. The same name does different jobs in different classes, and that causes confusion as soon as someone copies a test from one class to another.

The cause is simply that each class grew its own helpers. The fix is a single static class, `TestApi`, in the test project. It holds `Body` and `Data` as plain statics. `Send`, `Login`, `LoginOk`, `Token`, `AdminToken` and `Register` become extension methods on `HttpClient`, and `Approve`, `Authorized` and `MakeOrganizer` become extension methods on `DorlaLioFactory`. It gets imported with a global using static so `Body(...)` and `Data(...)` read as before. I prefer extensions to a shared base class because each fixture already owns its `_client` and `_factory`. Extensions keep the call sites nearly identical, as in `_client.Login(...)`, without forcing an inheritance chain on xUnit classes that take `IClassFixture<DorlaLioFactory>`.

I'm settling the names on one meaning each. `Login` returns the raw response so negative cases can check status and message. `LoginOk` asserts OK and returns the data element, with the password defaulting to "secret1". `Token` returns just the access token. `Send` takes an optional token and only sets the header when one is given, which covers both the staff and tournament uses. In the account tests, `RegisterApproved` shrinks to `_client.Register` plus `_factory.Approve`. Its password parameter goes away because `Register` always uses "secret1", and the callers only pass an email or a named phone. The places that read `.GetProperty("data")` by hand switch to `Data`. `Body` stays where the test reads the top-level message on a refused login.

There are edge cases. The staff tests' old `Register` did not check the status code, and the shared one asserts OK. That is stricter, but every caller expects a successful registration, so it should hold. Call sites of the old staff and tournament `Login` have to move to `LoginOk` or `Token` according to what they consumed, or they will get a response object and no longer compile. The inline `IsActive` update in the phone-login test stays as it is, because it is not approval. Admin login with the wrong password still goes through the raw `Login`.

Beyond this class, the staff and tournament tests lose their private helpers and the now-unused `System.Net.Http.Headers` and `System.Net.Http.Json` usings. The account tests still call `PostAsJsonAsync` directly, so their usings need a look rather than a blind trim. The global using static for `TestApi` has to exist somewhere in the project. Other test classes I haven't touched probably have the same copies and should be moved over too.

Since this only restructures tests, the check is that every existing test compiles against the shared helpers and keeps its assertions. That covers the same status codes, the pending-approval message containing "approval", token rotation and reuse refusal, the forbidden traffic call for a player, and the one-time email change. If any test starts failing, a helper's semantics differ from the copy it replaced, and I should fix the helper rather than the test.